The module role grid in the security editor still runs on the old shared grid configuration and the old icon set. Other grids, such as user roles and microflow sorting, are moving to the Eto-based grid setup. This grid should move too, so the editors stay consistent and keep working as they do now.

InitModuleRoleGrid takes a Utility.Grids.IGridConfig<ModuleRole>. It sets up the Name and Documentation text columns and the delete button. It also adds a "Duplicate" custom-many button, which passes DuplicateModuleRole directly, uses Icons.Duplicate, and is enabled only when exactly one role is selected. The grid setup now hands over the Eto config type, so I switch the parameter to Controls.Grids.IEtoGridConfig<ModuleRole>. The microflow sorting and user role grids get the same treatment.

In the Eto config, the many-button callback probably no longer receives a List. The sorting grid had to wrap its delete callback in ToList for the same reason. DuplicateModuleRole takes a List<ModuleRole> and reads the first element, so I could change its signature. I prefer a lambda that calls rs.ToList(), which keeps the method unchanged. The icon becomes EtoIcons.Duplicate. I keep the single-selection check as it is, so the first-element access stays valid. The enabled predicate still uses rs.Count, so I need to confirm the Eto selection type exposes Count. A test should check that Duplicate is disabled unless exactly one role is selected, and that it duplicates that role.